Once the recorder has been stopped, calling Start on it again no longer produces audio chunks, so a session cannot resume capture without building a new recorder. A stop followed by a start should send 320-byte chunks again, and a test should guard this.

Start attaches the DataAvailable and RecordingStopped handlers to waveSource and calls StartRecording. It assumes the capture device made at construction is still usable. But the stopped handler disposes that device. So after Stop, a second Start works on a dead object, or on a null field if the handler clears it (probably the latter). I could keep the device alive by not disposing it on stop, but releasing the microphone when stopped is sensible. The simpler fix is for Start to open a fresh WaveIn with the same sampleRate, 16-bit mono format whenever waveSource is null. The handlers are then attached to that new instance. I still need to confirm the stopped handler really nulls the field, or the null check will never fire.

For the test, I am extending the existing eleven-buffer test rather than writing a new one, since it already has a microphone fed with known samples and a chunk collector. After the first assertions, I note how many chunks have arrived, call Start again, and spin until the count grows, with a 5000 ms limit. Then I stop and assert that it grew. The chunk list is filled from the capture callback thread, so the count must be read under the same lock.